When the cellphone is turned off and back on, a single cutscene event is handled more than once, so a notification shows up repeatedly. Also, while no player is assigned, the cellphone's per-frame debug logging throws. Each event should be handled exactly once, and the cellphone should run without errors when there is no player.

Right now OnEnable subscribes OnCutscene to DialogueUIMgr.Instance.CutsceneEventHandler on every enable. The matching unsubscribe probably happens in OnDisable, but that needs a look, because the test pattern shows handlers stacking up. A phone that gets deactivated and reactivated, for example while a message zone wakes, can end up with duplicate delegates. Then one event fires OnCutscene twice. The simplest fix that is idempotent is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first enable. I prefer it to tracking a "subscribed" flag.

Separately, Update logs Player.GetComponent<CharacterMovement>().disableKey without checking Player, even though the next branch already checks Player != null. I will guard the log the same way. Tests should toggle the phone off and on, fire a notification, and assert it is shown once. They should also assert that Host.ExceptionCount stays zero.